When the CONTPAQ i SDK is not installed, or its uninstall registry key is missing, opening a company or setting up the SDK crashes with a null reference. Instead, it should report cleanly that CONTPAQ I is not installed correctly, so callers can handle it and show a readable message.

Right now the method opens the registry key named by `file` under LocalMachine and immediately calls `GetValue("InstallLocation")` on it. If the SDK was never installed, `OpenSubKey` returns null and this throws. Even when the key exists but has no `InstallLocation` value, `variableRutaINT.ToString()` throws too. The key is also never closed. The fix is to null-propagate the `GetValue` call, close the key, and return false when no location comes back, before `SDKC.SetCurrentDirectory` or `setNombrePaq` run. I prefer that to wrapping the block in try/catch, because a missing key is an expected state and should not be treated as an exception. The method already returns a bool `error`, so false fits its contract.

The company-open path reads the same `CONTPAQ_I_SDK` key, so it needs the same guard. There I can feed a zero result into the existing "CONTPAQ I no se encuentra instalado de manera correcta" branch. A test should point the registry at an empty location and assert that exact message comes back instead of an exception.